When someone adds a condition for a strategy add-in in the advanced condition editor, only data miners, technicals and signals can be picked. Quote signals, utilities and property extensions should be offered too, and each new condition should be set up so that the condition engine runs the add-in as its kind requires.

The property pane builds its add-in list from StrategyDataMiner, StrategyTechnicals and StrategySignals. I am widening that list to include StrategyQuoteSignals, StrategyUtilites and StrategyPropertyExtension. That means whatever creates a condition from a chosen add-in has to know which EnumConditionTypes value fits the add-in's EnumAddinType. The engine treats them differently. A data miner works over its children's results, so it maps to AddinStrategy. A property extension sets a property on its parent's input, so it maps to Data_Mining. Everything else is a standalone test, which is ScriptStrategyType. I am putting this mapping in one shared function on MarketCondition, next to the condition types, so the form, the engine and the tests all use the same rule instead of each keeping its own Select Case.

The fallback case matters, because technicals, signals, quote signals and utilities all land in ScriptStrategyType. Tests should check all three mappings and should check that a condition built this way actually runs through GetConditionStatus. The existing call sites that pick a condition type probably need a look so they can switch to the shared function.